Several drawing routines in the VisualComponents code use local names that misdescribe what they hold. A scaled margin is called `top`, a measured text rectangle is called `temp` or `font`, and a wheel scroll distance and step are called `dir`. This makes the layout and animation code hard to follow and easy to break. The names should match their meaning, and behaviour must stay exactly the same.

In this tile's paint code, `top` holds MARGIN scaled by VisualComponent.OptimalScalingFactor and truncated to int. It is then used on every side of the content rectangle, as X, Y, and twice off the width and height. In the text-layout method the same value serves as the gap between the heading and the label, added to hLayout.Bottom. Neither use is specific to the top edge, so I rename it `margin` in both methods. That also matches the comments, which already call it the scaled margin. Each method declares its own local, so each declaration and every use inside that method must change together. No field or parameter shares the name, so nothing outside the file depends on it.

The neighbouring files get the same cleanup. A MeasureStringExact result named `temp` or `font` becomes `textSize`. The `font` rename matters most, because it shadowed the sense of `this.font`. In the wheel, `dir` and `dir_direction` become `distance` and `direction`, and the per-pixel factor becomes `step`. One redundant float cast goes too. None of this should alter the arithmetic. A test, or a pixel comparison of rendered tiles before and after, should confirm the same content bounds, the same label offset and the same wheel indices.